On the client edit form, tapping the RS check button with an identification number that already belongs to another organisation shows a warning. Confirming "დიახ" silently saves the whole form instead of running the lookup. Confirming should run the RS lookup and save nothing.

Today, in RSCheckClicked, a duplicate number opens a dialog saying the organisation already exists and asking whether to add it anyway. The positive button calls UpdateModelFromUI and then ViewModel.Save. So confirming writes every edited field to the stored client, even a half-filled form with an empty name, and the lookup never runs. The summary comment even describes this save as intended, but a button labelled as a check should not persist anything. I will make the positive button copy only the text of _txtIdentificationNumber into ViewModel.Client.IdentificationNumber and then call ViewModel.RSCheck. I won't call UpdateModelFromUI, because that would push all other fields into the model as a side effect. RSCheck probably needs only the number. The summary comment changes to match.

The negative button stays a no-op. A test should edit an existing client, say 404000009, enter the duplicate 404000001 with an empty name, and tap the check. It should see the warning naming 'შპს ნიკორა', confirm, and see the name field filled from the lookup. The stored client must still have its old UName, proving nothing was saved. Afterwards, a normal btnSave should still work.